When the script editor fails to load its script, the failure is silently lost and the page just stays empty. Also, switching the current version wipes out whatever unsaved text is in the editor. Failed loads should be reported to the user, and the unsaved text should survive a version switch.

Right now the EditScriptViewModel constructor starts LoadAsync with a discard, so any exception from it goes nowhere. The other view models are getting the same treatment through ObserveAsync, each with its own way of reporting the failure. This page already reports problems through MessageBox.ShowAsync, so the load failure should go there too, with the title "Could not load script" and the exception message. I'm keeping it fire-and-forget rather than awaiting, because a constructor can't await, and this way the properties still start out empty or zero.

In the set-current-version path, SetCurrentVersionAsync is followed by LoadAsync, which reads the stored versions again and overwrites Content. That loses whatever the user typed. I'll capture Content before the call and put it back after the reload. The try/catch stays in place, so if the call fails, Content is probably left as it was. A test should check that a failing load shows a message box, and that text typed before setting the current version remains afterwards.